The mail test sequence still sends the "EmailTesting" template to m5@shop.test and expects a "YES MAIL RECEIVED TO :" message. That template looks like a leftover diagnostic rather than a real customer email, and it should no longer be exercised as part of the suite.

This test walks through a series of templates. Each one is fired with Send and then Api.Mail confirms that the mailbox received the expected content, such as an OTP or an attachment name. One step sends "EmailTesting" with only an Email parameter and asserts a body of "YES MAIL RECEIVED TO :m5@shop.test". That is a smoke-test message, not a business email, and keeping it ties the suite to a probe template that is probably being retired or is no longer worth covering.

I'll delete that pair of calls and leave everything around it alone. The m4 verification step and the NewFBOWelcomeEmailJoiningThroughApp step stay as they are. Mailbox m5 becomes unused, and I'll leave that gap rather than renumber the later addresses. I should search the project for any other reference to "EmailTesting" or m5@shop.test that might expect it.